In the report designer, the Alt-key layer shortcuts (Alt+U up one layer, Alt+T bring to top, Alt+B down one layer, Alt+L to bottom) do not act on the selected element as they should. They should work whenever the matching menu entries are enabled. The arrow-key move and resize shortcuts also need test coverage.

The design form's OnKeyDown handler gates each layer shortcut on a flag in `R6_ToolBar.menu_Item[2].menuEnable`. Alt+U, Alt+T, Alt+B and Alt+L read indices 18, 19, 20 and 21. Those indices seem to be one past the entries they belong to, so each shortcut probably checks the enable state of its neighbouring command. The last one, index 21, may not even be a layer entry. That would explain Alt+T doing nothing when "bring to top" is enabled. I still need to confirm the exact order of that menu's entries. If they line up with 17–20, moving every index down by one fixes all four keys together. I'll keep the existing enable check rather than calling `Swap_Top` and the others without it, because the shortcuts should follow the same rules as the menu.

The test creates a new report and places a text box and then a shape, so the shape is the selected element. It sends Ctrl+Right and Shift+Down to the form and expects the shape's region to be (301, 200, 50, 51). That pins down a one-pixel move and a one-pixel resize. It then sends Alt+T and checks that element 0 of `PageElements` is now the shape, which is what bringing it to the top should do.